When a piece of gym equipment is upgraded, the new model should come back visible or hidden exactly as that slot was set. Today a visible slot sitting under a hidden parent comes back hidden itself. It then stays invisible once the parent is shown again.

In the upgrade path of GymSceneManager, the code creates the new equipment object and names it after pEquipmentIndex. It then copies visibility from the old entry in equipmentGameObjectList before the old one is destroyed. The copy reads activeInHierarchy, which is false whenever any ancestor is inactive. So if the upgrade runs while the parent container is hidden, the new object gets SetActive(false) on itself, even though the slot was never hidden through HideEquipmentByIndex. Re-enabling the parent later leaves that slot blank.

The fix is to read activeSelf, the object's own flag, which is what HideEquipmentByIndex changes. The parent's state already applies to the new object through its own parent, so there is no need to copy it. I also have to drop the comment that describes the old parent-inclusive behaviour as if it were intended. A test should upgrade a slot while its parent is inactive, then activate the parent and expect the slot to be visible. It should also check that a slot hidden by index stays hidden after an upgrade.